Report parameters from the request go straight into the SQL in the data-binding file. A value with a single quote, like a name such as O'Brien, breaks the query. Values in the SQL should be escaped properly, while the rendered report still shows them exactly as entered.

Right now the handler copies every query-string and `Params` entry into one `VelocityContext`, `vctx`, and adds a `DataSource`. That same context expands the bind file, which holds the SQL that `BindData.LoadFromString` parses. Raw request text lands inside SQL literals, so a stray apostrophe ends the string early and the query fails. The fix is escaping at the point where values become SQL text. I'd rather not escape the values in `vctx` itself: that context probably also feeds the output template later, and there users should see their input unchanged. So I build a second context, `sqlCtx`, fill it through `ReportConstant.SqlText` in both loops, and use it only to evaluate the bind file.

I still need to check what `SqlText` does with a null value, since `Params` can contain entries that have no value. `dataSource` should be the same object in both contexts, so I take it from `vctx` rather than creating a second one. A test should pass a quoted parameter, then check two things: the evaluated bind SQL has it escaped, and the rendered output shows the original text.